The hull mesh model builds and stores dry patches for every section patch, alongside the wet ones. Nothing needs the dry mesh any more, so this is wasted work and an unused public surface. Only the wet, submerged hull patches should be built and exposed.

Today the HullMeshModel constructor orders each patch from the section model, then calls Add twice. Once it adds with WetCondition.TotallySubmerged into wetPatches, and once with WetCondition.TotallyDry into dryPatches. GetDryPatchEnumerable hands the dry list out. Computing the dry side doubles the Add work per patch for output that, as far as I can tell, no consumer still needs. I'll drop the dryPatches field, its Add call and GetDryPatchEnumerable together, rather than leave a lazy or empty accessor. Keeping the method would only suggest that dry meshes are still supported.

Removing the public method breaks any caller. The hull test that checks the dry patch's Rows, Columns and boundary Z values has to lose those assertions. Other callers of GetDryPatchEnumerable probably need a search across the project. The wet assertions in that test should stay as they are, pinning down that wet patch sizes, girth spacing and corner points are unchanged. Separately, Resample is moving to LinearSplineInterpolator.PointsAt with normalised cumulative weights. The existing wet-spacing assertions should keep covering its output.